An object attached to a character with a negative local offset (left, below or behind) shows up mirrored on the opposite side of the body. Offsets in any direction should place it where the numbers say, relative to the character's current orientation.

The method starts from characterPhysicsBody.Position and, for each axis of Position, picks a direction vector based on the sign of the offset. Positive values scale Right, Up or Forward. Negative values scale Left, Down or Backward. Multiplying a negative number by a vector that already points the negative way cancels the sign. So X = -1 lands one unit to the right, not the left, and the same happens on Y and Z. I'll negate the scalar in the negative branch so its magnitude scales the opposite vector. Then -relativeX * Left equals relativeX * Right. A zero offset falls into the else branch and still adds nothing.

Both branches now give the same result. I could collapse each axis to a single multiply, but keeping the branch structure makes the intent obvious and leaves the code's shape unchanged. Other fixes ship alongside this one, such as converting the katana's -45 degree tilt to radians. A test should rotate the body, place offsets of mixed signs on each axis, and check that the result matches Position plus the offset transformed by the orientation.